The test suite builds the same scout ship, with its bridge and two lasers, from inline JSON in more than one test class. That duplication makes the copies easy to drift apart. The scout should be defined once, next to the editor scene it is loaded into, and reused by every test that needs it.

PathTests has a private Scout helper. It takes an EditorScene from LevelEditorTests and loads a scout from inline JSON: a bridge at (8, 8) whose door placement defaults to 7, laser L1 at (4, 4) with door 2, and laser L2 at (13, 12) with door 1. ShipLayoutTests repeats that JSON with the lasers in a different order. The fixture belongs with EditorScene, so I am moving Scout into LevelEditorTests as an internal static method. I keep the bridgeDoor parameter and the doc comment that gives the coordinates and door positions. PathTests can then reach it through a static using, and ShipLayoutTests can call LevelEditorTests.Scout().

Both classes then drop their Newtonsoft.Json import, and PathTests drops System.Linq as well; I still need to check that no other use of those remains in either file. Swapping the laser order in ShipLayoutTests changes the order in which the rooms load. Its assertions look rooms up by position, so they should still hold, but I have to run the test to confirm that. I should also make sure no test in LevelEditorTests already has a member called Scout.